The play-test scaffolding has no way to put walking pedestrians on a level's roads, so nothing covers the people that walk beside the street, start moving as the cart approaches, and return to the pool once passed. Nothing covers hitting one either, which should ragdoll them, play a scream, cost a balloon and show the indemnity icon without killing the cart. I want a way to set up a level whose normal roads carry walking people at chosen offsets from the path, so both behaviours can be tested.

The job-building class already turns roads into test scenes. OnRoads takes a level, a per-road action and a per-level setup receiving the level settings and the controller. Fence builds its object on a given layer with Host.Obj. Pedestrians need the same treatment: mark each normal road with hasPeopleObjs, tell the level settings which people type to use (type 0), which lateral offsets to walk at, and a pool amount, then put a prefab in cc.peoplePrefab[0] through Engine.MakeAsset. Taking offsets as params floats lets one test place walkers at ±2.5 so they miss the cart, and another at 0 so the cart hits them.

The prefab has to fill every field the people component relies on. It goes on layer 29. It needs a kinematic, gravity-free Rigidbody. It needs a trigger capsule about person-sized, centred one unit up, for the cart to collide with. The animator needs a "walk" clip set as the current clip and kept as originalWalk, presumably so it can be restored when the person is reused. The renderer is a SkinnedMeshRenderer on a child, since the passed test checks that the renderer is disabled once the person returns to the pool. The ragdoll is three child bones (hips and two limbs) with disabled sphere colliders and kinematic bodies, to be switched on by a hit. The prefab starts inactive, like other pooled assets, so the pool controls when it appears.

The tests should pin these down. A walker starts playing as the cart nears, moves while staying at |x| ≈ 2.5, gets disabled and returned to cc.peopleTypeVancant[0], is not dead, and health stays at 5. A hit person has a non-kinematic hips body and a manScream sound plays. Health drops to 4, iconIndemination shows, and the cart survives.